When I use Select Logging Data > Add File... in a trend window and pick a file that the window already shows, nothing happens. The file is quietly skipped and no message appears, so I can't tell whether the add failed, worked, or was ignored. The viewer should refuse the duplicate out loud with a message saying the same file is already shown in this window, and the window should keep working normally afterwards. The existing UI test should cover this too.

In the trend window's add path, the key is GetKeyFileName(added.Setting) when that delegate is set, and the file path otherwise. If GraphInfoMap already contains that key, the code simply returns. That early return is the whole problem: the duplicate is dropped with no feedback. The fix is to call Refuse with Resources.VIEWER_MSG_COULD_NOT_ADD_SAME_FILE just before returning. Refuse probably shows a message box the way other rejected adds in this class do, and using it keeps the wording in resources. I should check that it doesn't throw, because the method has to go on returning cleanly.

The duplicate check compares the key, not the raw path. So when GetKeyFileName is supplied, two different paths that map to the same key are refused as well. I think that is the right behaviour, and the message text fits it: "The same file is already shown in this window."

The UI test has to prove this end to end. It already opens the Select Logging Data form, clicks Add File..., and types the file name into the dialog's editable combo box. I'll pull the click and the pick into reusable actions and run them twice. After the second pick a message box should appear; the test closes it and then accepts the form. Part007FavoriteTests.Modal collects the texts of the message boxes it closes, so the test asserts that exactly one message was shown, with that exact text. The rest of the test still reads graphInfoMap[added].Setting and checks the Level range, which confirms the first add still went through and the refusal didn't disturb it.